When a time span of a day or more is written to the Modbus registers, the days are silently dropped. A charge time of 1 day 2 hours 10 minutes 30 seconds reads back as 2:10:30. Durations longer than 24 hours should round-trip correctly, with the full number of hours written.

Right now timeSpanToRegister puts timespan.Hours into register[1]. That property only holds the hours part of the duration, 0 to 23, so any whole days are lost. The doc comment even documents this truncation. Minutes and seconds are packed into register[0], and they are fine. The fix is to write the whole hours, days included, by taking (int)timespan.TotalHours masked to 16 bits. I keep Minutes and Seconds as they are, because TotalHours already covers everything above them.

The 16-bit mask still wraps for very large spans, but that is far beyond realistic charge times. I also update the doc comment so it describes the new behaviour. The charge-time test should pin this down: for new TimeSpan(1, 2, 10, 30), the registers should hold 0x0A1E and 26, and getChargeTime should return the full span. That round trip probably works only because the decoding side already turns an hours value of 24 or more into days, so I still need to check that reader.